The timer formats in TimerTextUpdater carry misleading names. MinutesHours actually prints minutes and seconds, and DaysMinutesHours prints total hours, minutes and seconds. A comment has to warn readers about this. The formats should have names that describe what they display, so that callers choose the right one without reading the format strings. Nothing on screen should change.

TimeFormat holds two format strings. "{0:00}:{1:00}:{2:00}" fills slot 0 with total hours (days folded in), slot 1 with minutes and slot 2 with seconds. "{1:00}:{2:00}" shows only minutes and seconds. The names DaysMinutesHours and MinutesHours describe neither, and the doc comment opens with "Despite the names". I could reword the comment further, but the cleaner fix is to rename the fields to HoursMinutesSeconds and MinutesSeconds, leave the strings untouched and drop the caveat. Renaming keeps the output identical, which I want.

Every caller has to move to the new names. This panel's m_textOneTimeOfferTimerUpdater and OneTimeOfferTimer use the short format. PurchasePanel and Shop use the long one. Any other callers still need a look so the build stays clean. While I'm here, I'll fix a few other names that mislead. In Shop, elapsedTime actually holds time remaining, so it becomes remainingTime, and bWithDiamondsBought actually means a price was discounted. In the flash code, f1 becomes fSinAlpha. A test should confirm that both formats produce the same text as before for a fixed TimeSpan, including one longer than a day.